On the simulation form, the ListView that shows the instruction table is named "SourceCode". It holds no source code. Its columns are an op number, a mnemonic and a description, one row per opcode. The name misleads anyone reading the form code or writing UI tests against it. It is also easy to confuse with any real source-code view we add later. The control should get a name that says it lists the op codes. Its layout, columns and contents must stay exactly as they are, and the op code tooltip must stay the same.

Today the designer file creates a ListView field called SourceCode. It is docked to fill Panel1 of splitContainer2 and given four column headers: columnHeader1, Op, OpName and Description. It shows in Details view with a 9.75pt Microsoft Sans Serif font. The form code fills it through a helper that builds a ListViewItem from the op number, name and description. That helper adds the item to SourceCode.Items and registers the mnemonic with the assembler. After all opcodes are emitted, a loop walks SourceCode.Items and builds the OpCode column tooltip from the third and fourth subitems. So the control is really the opcode reference table, and "SourceCode" is simply the wrong name.

I want to rename it to OpCodeList. This is a plain rename. The field declaration changes, and so does the construction in InitializeComponent, the Panel1.Controls.Add call and every property assignment in the designer block, including the section comment. I also set the Name property to "OpCodeList" so the runtime name matches the field. Dock, Font, Location, Size (272, 312), TabIndex 3, UseCompatibleStateImageBehavior and View all keep their current values. The column headers keep their names too. Op and OpName could arguably be renamed as well, but I'm keeping this change to the one misleading identifier.

The Name string matters as much as the field. The UI tests look up controls by name through Ui.Find<ListView>(form, "SourceCode"), so renaming only the field would make those lookups fail at runtime, not at compile time. In the form code, the item-adding helper and the tooltip loop both use the field directly, and the compiler will catch any reference I miss there. I should still search the project for the string "SourceCode" in case other tests or resource files use it. If the form has a .resx with per-control entries, it probably needs a check as well.

The tests should pin down that the renamed control is still found and is still filled the same way. The table should still have 18 items after the form is constructed. Item 6 should still read "-3", "st", "Store" in its subitems after the first. The OpCode column tooltip should still start with "h Halt\na Add\n". Those checks show that the rename changed neither the order in which rows are added nor how the tooltip is built. Updating the two Find calls to "OpCodeList" should be the only test change needed.